Studies that have been soft-deleted still appear in the study list and in the dashboard figures: per-study progress counts, the summary totals, and the breakdowns by stage, department and role. A deleted study should drop out of every listing and statistic, so users see only live studies. Looking a study up directly by its id can keep working.

The study list query in this class selects from Study s with per-study subcounts for progress, done progress and mileposts. It filters by keyword, department and status but never looks at s.IsDeleted, so deleted studies show up. The same gap exists in the progress-count view, the summary CTE, the stage and department breakdowns, and the ProgressRole join. I am adding IFNULL(s.IsDeleted, 0) = 0 to each of these. I use IFNULL because older rows probably have the column NULL, and a bare IsDeleted = 0 would hide them. In the list query the existing filters are already parenthesised, so I can put the new clause first without any precedence problem. In the department breakdown the existing OR needs parentheses once the AND is added.

While I'm in here, I'm switching the single-row lookups from Query(...).FirstOrDefault() or Query(...).First() to the DAL's First helper. GetStudyHistoryById and the similar lookups elsewhere then share one pattern. I need to confirm that First returns null when there is no row, because callers such as GetProgressInfo and FlipStudyStatus check for null. GetStudyHistoryById does not filter deleted studies, since history should stay reachable. Tests should cover three things: a study with IsDeleted = 1 is absent from the list and every count; a study with IsDeleted NULL is still included; and a missing id returns null.